Saving a news item from the edit page corrupts its content and attachments. Body text that contains characters such as "+" or percent signs comes back altered after saving. Attachment lists whose file names contain underscores lose everything after the first underscore in the name. Saved content and attachments should match exactly what the editor submitted.

On save, the body is stored as HttpUtility.UrlDecode(txt_body.Content, Encoding.Default). The editor content is probably not URL-encoded to begin with, so decoding it turns "+" into spaces and mangles any "%xx" sequences. It also applies the system default encoding to any "%xx" byte sequences it decodes. Assigning txt_body.Content directly keeps the body as entered. It is worth checking that the editor control does not encode its Content elsewhere, because if it does, an encoded value would now be stored.

The attachment list comes from e.Argument by splitting on '_' and taking index 2. The third field is a ';'-separated list of file names that can contain underscores themselves, so a plain Split cuts the list at the first underscore inside a name. Splitting with a count of 3 keeps everything after the second underscore intact as the third element, and the later Split(';') works as before. The same expression appears in both the create and update branches, so both need the fix. A test should save a body with "+" and "%20", and an attachment named like "a_b_c.jpg", then confirm both round-trip unchanged.